The spin engine is hard to read and review because many local variables have throwaway or misleading names. Examples include `shit`, `multiplier11`, `asfd`/`asdf`, `membershipCost` for what is really the total bet cost, `reelHeight` for what is actually a reel strip length, and `daysSinceLast` for a stored day number. Some locals are never used, and one resource key is a bare string literal. I want these spots renamed and tidied so the code says what it means. Every spin result, cost, achievement update and stored resource must stay exactly as it is now.

The spin path in this file works, but reading it means decoding names. In the ways evaluation, `shit` is the row index within a reel, `multiplier11` counts how often the current symbol, and then any wilds, appear on reel j, and `asfd` and `asdf` are the helpers found on the next reel. In the high-roller day tracking, `dateTime` is the fixed base date. `daysSinceLast` is not a gap at all: it is the previously stored day number. `totaldays` is the difference between the two. `membershipCost` is just `betcost + bonustaxcost`, the amount charged. In the position-centring helper, `reelHeight` holds `Config.Layout[i].Count`, which is the strip length used for the modulo, while the real window height is `IndividualReelHeights[i]`. That name invites exactly the wrong mental model.

The need is purely clarity, so the rule I'm holding myself to is that no expression changes meaning. I'll give each local a name that describes its content. The leading-underscore locals become `finalReelPositions` and `reelPositionShifts`, matching the parameter names of `GetVisibleSymbols`. `lockedBuff` becomes `lockedReels`, `reelBack` becomes `collapsedReel`, and `tempSymbol`, `thelp`, `temp` and `tempWinning` become names saying which payout or winning they hold. `winnningSymbol` becomes `matchedSymbols`, and `expSum` becomes `expResources`, because it is a filtered list and not a sum. Dead locals go away: `i_cntr`, `lineresult` and `simulationMode` are declared and never read. The `newSymbol` temporary in the collapse loop can be inlined into the `Add` call.

I won't restructure logic here, even where comments describe odd behaviour. Two examples are the collapsed reel only being added when reel 17 exists, and `reelNumber` being a field that carries across calls. Those deserve their own discussion. Folding them into a rename would make this hard to review as behaviour-neutral.

Two edits need care. The first is the retry counter. `user.SetResource("RTP_up_retry_count", ...)` should use the shared key on `SpinOptions` so the read side and the write side can't drift. I have to confirm that the constant's value is exactly that string. Otherwise users with a stored count would silently lose it. The second is the cast in the offset calculation. I'm dropping `(int)` around `IndividualReelHeights[i] / 2`. That is neutral only if the heights are integers, which the surrounding use suggests but which I'll check. If they are, the division already truncates, and a height of 3 still gives 1 and a height of 1 still gives 0. The negative wrap using the strip length is untouched.

The same cleanup applies in the neighbouring files. `minRows` becomes `shortestReelLength` through `TryAddSuperSymbols` and `TryAddPredeterminedSuperSymbols`. `stopCounts` becomes `stopPositions`, since it records stop indices and its `Count` is used as the reel index in managed mode. An unused `reelIndex` goes. In the user code I'll rename `lastUserTime` and `otherWinnerExtra`, and drop a `(double)` cast on `bet`. That last one is safe only if `Level.ExpSpinMultiplier` is already a double, which I should verify.

For tests, I want pinned-down behaviour, not names. After a retry the stored count must land under the same resource key. The centring helper must map position 0 with offset 1 on a length-20 reel to 19. The ways example of A twice on reel 0 with one A and two wilds on reel 1 must give multiplier 6 and reelCount 2. The day streak must reset on a gap above 1, increment on a gap of exactly 1, and do nothing on the same day. The charged spin cost must remain the negated sum of bet and bonus tax.